Picking a level in the depot menu has no effect on where the game starts. Whichever level the player chooses, the train always spawns on the route from the manager's own stored level, so the level buttons do nothing useful. Choosing a level should put the player's train on that level's route when the game scene loads. A player who has not chosen a level should still get the first route and the tutorial goal. The test version of the `game` scene also needs one route per map level so each choice can be checked.

Today `DepoController.ChooseLevel` only stores `currentLevelNum`. When `TrainSpawnManager` initialises, it assigns `currentSpawner = NumRouteLevel`, so any value placed in the static `currentSpawner` is overwritten before spawning. I will reverse the flow. `ChooseLevel` writes `TrainSpawnManager.currentSpawner = i`, and the manager derives `NumRouteLevel` from `currentSpawner`. The static already survives the load from menu to game, so I don't need another hand-off such as saved prefs. Because the value is static, it also leaks between tests. The test harness's reset has to set it back to -1, which stands for "nothing chosen".

That -1 is the edge case I care about most. A first play without a choice must still start on route A with the tutorial target. I still need to check how the manager handles a negative index when it picks a spawner, and make sure it falls back rather than indexing out of range. A menu test should pin this down: after clicking Play, the player's x is 0 and `PassangersCount` reads "0/5".

The scene fixture builds only routes A and B, with two spawners in `spawns.spawners`. The level number indexes that list, so I will add a third route C at x 100. It mirrors A: stations at z 10, 150 and 350 with the same platform sides, and triggers at z 135 and 335 that are registered with `TTriggerManager`. Its spawner goes at index 2 so the list order matches levels 0 to 2. Like B's, it passes null for the last `Spawner` argument, while A keeps passing spawnerB. I will also update the header comment. The game test will click `ChooseLevel1` before loading. It then expects the locomotive at (50, 0, 20) and the wagon at (50, 0, 0), both on `RouteBPoint1`, with the current station `StationB0`. That proves the choice reaches the spawner.